In the support ticket screen, several actions finish but leave the view stale. After closing a ticket, its details still show the old state. After uploading an attachment, the new file does not appear. After posting a reply, the ticket list is not refreshed. After reloading the ticket list, the open ticket's details are not refreshed either. The success message appears each time, but the user only sees the change after reopening the ticket by hand. Each of these actions should end with the list and the open ticket showing the server's current state.

The support ticket handlers share one pattern. They set IsTicketBusy, call the account service inside a try, and clear the flag in finally. Inside that try, while the flag is still set, they call LoadSupportTicketAsync or LoadSupportTicketsAsync to refresh the view. LoadSupportTicketAsync returns at once while IsTicketBusy is set, so each of those refreshes does nothing. LoadSupportTicketsAsync also sets the busy flag and probably has the same guard, so the list reload after a reply is probably skipped as well. That is why the status text appears but the data stays stale.

One option is to drop the busy guard from the loaders, or pass a flag that bypasses it. I won't do that, because the guard is what stops overlapping requests. I'd rather keep each operation's busy window tight and start the follow-up load only after finally has cleared the flag. Where the reload depends on success, I set a local flag (replied, closed, uploaded) inside the try and check it after finally. That way the early returns still skip the reload: a failed upload, which returns inside the try, and a close that reports false. So does an exception from the service, which still propagates after finally runs.

For close and upload I read the ticket id into a local before the first await, and use that local for both the service call and the reload. SelectedSupportTicket can change while the request is in flight, so the reload must target the ticket that was acted on. In the reply handler, SelectedSupportTicket is set to the returned ticket before the list reload. After the list refresh, I reload the selected ticket outside the finally, with a short comment explaining why the order matters. The status messages stay where they are.

Tests should use a view model with a stubbed account service. They should check that closing a ticket leads to a second fetch of that ticket's details. They should check that a successful upload triggers a detail reload and a failed upload does not. They should check that a reply causes the list to be fetched again, and that after each action IsTicketBusy ends up false.